Tests cannot get through any form action that opens a save or open file dialog: the dialog waits for a person to pick a file, so the test hangs. The licence form's create-request and select-key steps need tests that choose a file and continue on their own.

The test helpers can already reset state, collect shown messages and close the comm port, but they have no way to answer a modal file dialog. A form calls ShowDialog inside its button handler, so PerformClick blocks in the dialog's own message loop and the test never gets control back. I want a helper that the test arms before the click. It starts a Windows Forms timer with a 100 ms interval. The timer still ticks inside the modal loop. On each tick it reads the dialog's private fileNameComboBox field by reflection, and the openSaveButton field once the box is visible. That matches a managed dialog implementation, which is probably what runs here. Another option is to wrap the dialogs behind an interface in the forms, but that would change production code only for the sake of tests.

The helper has to wait until the combo box exists and is visible. It stops the timer before filling in the text and clicking, so it answers exactly one showing. The tests should check that Create writes a non-empty request at the chosen path and that Select reads the chosen file.